The pirate speed-up dialog stays hooked to the per-second timer for as long as the dialog instance exists, even after it is closed. Hidden dialogs keep running their countdown every second. The dialog should only follow the timer while it is actually showing.

Right now the dialog subscribes UpdateTime to TimeManager.Instance.TimePassSecond once, in its setup code, and never unsubscribes. A closed dialog that is kept around for reuse keeps getting a tick every second and keeps updating _txtTime for an activity nobody is looking at. The comment there also warns that OnShow must set _actInfo before the first tick, which is a fragile ordering rule. I'm tying the subscription to the dialog's visible lifetime instead: subscribe in OnShow right after _actInfo is assigned, and unsubscribe in an OnClose override.

OnShow can probably run again on a dialog that is already open, for example to show a different activity. So I remove the handler before adding it, so that a delegate never gets attached twice. Removing a handler that isn't attached does nothing, so this is harmless the first time. A test should open, close and reopen the dialog and check that UpdateTime runs exactly once per tick while it is open and not at all after it closes.